Two problems in the login window. After operator accounts are deleted and saved, an account that is logged in again can be removed the next time the list is saved. Entering the market without a trade login also leaves the quote windows with no message box texts. Saved accounts must persist, and messages must show on the market path.

When the operator list is saved, `RemoveToXmlFile(lstDelOperator, xReader)` applies the pending deletions to the document that is then written out. `lstDelOperator` keeps its entries afterwards. So if a deleted account logs in again and is written back, the next save still finds it in the list and removes it a second time. Once those removals are in the saved document, the list has no further use. Clearing it right after `RemoveToXmlFile` is the smallest fix. Emptying it only when the window closes would still leave the earlier entries in place for a save made before then. A test should delete an account, save, log it in again, save once more, and check that the account is still in the file.

`XmlGrobal.GB_MessageBoxDic` is filled when a trade login happens. `EnterMarket` skips that login, so the dictionary stays null and the quote windows have no texts to show. I plan to load it in `EnterMarket` with `GetMSGBoxShowNode("MessageBox.xml", "/MessageBoxList")`, but only when it is still null. That way a trade login that already ran is not reloaded or overwritten. A test should open the market with no trade login and check that a quote window message shows its text.